In CursorTest, moving the mouse makes the cursor travel about twice as far as intended while it is inside its bounds. Each mouse step should move the cursor by exactly mouseX or mouseY times moveMult, and it should still stop at minX/maxX and minY/maxY.

On each axis the cursor update runs two independent checks. The first one adds mouseX * moveMult when the new position stays above minX, and otherwise snaps to minX. The second one adds the same amount again when the new position stays below maxX, and otherwise snaps to maxX. Inside the range both checks pass, so the step is applied twice. The Y axis has the same pattern. The fix I want is to keep the first check, which moves or clamps at the minimum, and reduce the second one to a plain clamp: if pos.x is now above maxX, set it to maxX. Y gets the same treatment.

This gives exactly one step per frame. A large positive step can still overshoot, but it gets caught by the max clamp. The gimbal movement in HandController has the same double-add, so it needs the same change. A test should check that a small step from mid-range moves the cursor by one step, and that large steps in either direction end exactly at the bounds.